Several report and exam features fail today. Reading a report's cell contents (its items, per-exam item info, and the content list) stops with a "not supported" error. Changing an item's name, data format or identity on the 考评报表修改 tab does nothing useful, and importing an exam model from JSON fails too. When items are added to an exam, each item's own 项目 row is probably written more than once, apparently once per selector. Reports should read correctly, edits and imports should work, and each item should get exactly one 项目 row.

Every reader of report cells in this file, including GetReportItems, GetReportItemInfoByExamName and the content reader near the top, builds its SELECT through VF_Report.QueryContent(ReportId). That method only throws NotSupportedException("issue 13"), so all of these fail before they reach the database. The query itself is fixed: Content from Report_Detail where ReportID matches and Kind is 'GridFormatData'. I will make QueryContent take no argument and return that statement with a single ? placeholder for the report ID. Callers then pass ReportId as the query parameter instead of splicing it into the text. That needs GetAccessDataReader to accept the value as a parameter, and I still need to check its signature to confirm it does. Each of the three call sites changes in the same way, and any other caller of QueryContent elsewhere also has to be updated.

In the item-insert routine, the ExecuteAccessSqlWithParameters call that writes the item's own 项目 row, using num, str, key, key and str2, sits just after the inner block that closes item5 and item6, inside the block that encloses it. So it runs on every pass of that enclosing block, which is probably once per selector, and it leaves duplicate item rows. I will move it to just after that enclosing block, so it runs once per item and still runs before the progress text reports "<key>添加完毕". An item whose enclosing block never runs would then still get its row, which I think is correct.

The same work fills in ChangeExamItemSingleData and InsertExamModel in the Util partial class, since both depend on these readers. Tests should pin down three things: QueryContent returns exactly one placeholder, the readers return rows for the given report only, and inserting an item with several selectors produces a single 项目 row.